The test helpers for resident and terminal scenarios include their own way of running raw SQL against the test database. Tests across several classes call into the residents helper just to clean up or tweak rows. That ties ad-hoc database access to a class about residents and equipment. Raw SQL in tests should go through one shared test database helper so there is a single place to run statements. Every existing test should keep doing the same cleanup and setup.

Right now `Residents.Sql` is a one-line static that wraps `new SqlDBHelper.SqlConfig().UpdateSql(sql)`. It is used for very different things. `Residents.Online` uses it to wipe UnitMessage and EquipmentMessage before syncing. Tests use it to force a terminal offline by setting OnlineStatus to '0' for `Residents.Face8`, to delete expired UserMessage rows by ActiveDate, and to remove leftover user rows by UserId. Raw SQL execution has nothing to do with residents, though. I'd rather every test go through a general `Db.Exec`. I'll probably check that it already exists in the test project and runs statements the same way, with multi-statement batches such as the delete in `Online` working as before.

I'm removing `Residents.Sql` outright rather than keeping it as a forwarding alias. That way nothing quietly goes back to the old entry point, and the compiler finds every remaining caller. This file has four call sites: the offline update in the delete-user test, the ActiveDate purge and the 7611 cleanup in `DeletePassTimeUserRemovesExpiredFromTerminalsAndExpiredVisitorRows`, and the 7621 cleanup. The other test class also needs its 7411/7412 cleanup moved, and so does `Online` itself. The SQL text stays exactly the same, so the tests keep the same order and assertions. Success means the whole suite builds without `Residents.Sql` and the existing assertions, such as the null and non-null checks on `Residents.Person` and the empty and non-empty checks on `Residents.Syncs`, still pass. No new test is needed.